A Shelly device that first comes up with no eligible inputs never announces its device-tile events if it later returns with an input, such as a button. The tile's definition should change whenever the event set changes after Start, so the new events actually show up.

Right now the definition rebuild computes wasSent from whether _definitionsKey was non-empty or _events held anything, and raises the definition change only when wasSent and Started are both true. The idea was to skip the constructor's first build. The trouble is that a device with no eligible inputs also leaves the key empty and adds no events. When it later reports an input, the first real build looks like a first build, and no change is raised. I'll drop wasSent and rely on Started alone. The constructor runs before Start, so that build still stays quiet. I'll update the field comment and the inline comments so they match.

In the existing test where the second driver sees the offline "Sala Switch 1", I'll restart the server on the same port as "Pro2" with "switch:0,input:0=button". Then I'll refresh proc-1 and wait until DefinitionChanged fires with the "Sala" tile id.